If Initial runs twice without UnInitial, the earlier WMI event watcher is replaced but never stopped. It keeps running and can still raise events into OnEventArrived. A repeated Initial should leave exactly one watcher live and delivering events.

Right now Initial builds a WqlEventQuery against the root\WMI scope and assigns a fresh ManagementEventWatcher to _watcher. Whatever _watcher held before is simply overwritten, and the existing comment admits this. The remove-then-add of OnEventArrived only guards the new instance against a double subscription. It does nothing for the old watcher, which is still started and still has the handler attached. So a second Initial call without UnInitial leaves two live watchers feeding the same callback.

The fix is to check _watcher for null before creating the new one. If there is an old watcher, I unsubscribe OnEventArrived from it and call Stop. I considered reusing the old watcher, but the query and scope are rebuilt on every call, so a clean replacement is simpler.

I should still check what UnInitial does and whether it also disposes the watcher. Whether the old instance needs Dispose here too is also worth a look.

A test should call Initial twice and confirm that one event reaches OnEventArrived only once.